In the runtime profile service, two catch blocks store a user-facing failure message in a local constant that is used exactly once before being assigned or passed on. This is clutter with no benefit. The messages, logging and failure results should read more directly and behave exactly as they do now.

Right now the War3Patch.mpq preparation catch block logs "client-war3-patch-prepare-failed". It then declares a const runtimeFailureMessage and immediately assigns it to error. The runtime profile catch block declares the same-named const before logging "client-runtime-profile-failed" with the expected profile hash. It then passes the const to Fail with "LocalRuntimeFailure". Both constants are single-use and add nothing but a name. Reusing the same identifier in two places also suggests a shared value that doesn't exist, since the texts differ.

I'll inline each literal at its one use. I'll keep the exact Chinese text, the log calls and their order, and the failure code. I'm not pulling the strings into a shared class-level constant, because they are distinct messages used once each. This is a pure readability cleanup, with matching small tidy-ups elsewhere. A test should pin that each failure path still yields its exact message: the War3Patch error string and the Fail result's code and message.